Visibility rows built for a group do not know which group they belong to. Their group index is never filled in, so any code that maps a row back to its parent group gets the wrong group. Every row should carry its owning group's index.

Right now, when I build a group serializer for a child node, I call BindVisibilityGroup before I assign groupIndex from serializer.groups.Count. Binding creates the row serializers, so at that point the group's index is still its default. On top of that, neither place that creates a VisibilityRowSerializerEx sets a groupIndex on the row. One is the loop that fills vrgs.rows, and the other is the block that fills serializer.rows. So rows never record their parent group. The fix is to assign groupIndex before binding and then copy the group's groupIndex into each row as it is created. That is simpler than walking the tree a second time or having rows look up their parent group later.

One edge case is the later SortGroups and SortRows calls. I need to check whether they reorder things in a way that makes the stored indices differ from list positions. rowIndex is already assigned before sorting, so groupIndex follows the same convention. A test should bind a node with several groups, each holding rows, and check that every row's groupIndex equals its group's groupIndex. It should cover both places where rows are built.